The hammer-breaks-target test covers pigs, amber and locked pigs, but not universal pieces that count toward an auto-universal goal. We want coverage confirming that a universal piece on level 4 is broken by the hammer and counts toward its goal, so regressions get caught.

The theory test PigOrAmberStandsAPopBesideItButTheHammerBreaksItForItsGoal runs inside WithHammers(1, ...) and takes a level, a PuzzleNodeInstance.NodeType and a GameMain.TargetType through InlineData rows. Today it exercises PoppenByItem with Pig on level 30, Amber with Amber on level 6 and PoppenByItemLocked with LockedPig on level 6. Universal pieces tracked as the AutoUniversal target are a goal-bearing obstacle of the same kind, yet nothing pins down that a hammer hit on one both breaks it and advances its goal.

Writing a separate test would duplicate the setup, so I add another data row for level 4 with NodeType.Universal and TargetType.AutoUniversal. I still need to check that level 4 actually holds a universal piece and has an AutoUniversal goal, because the shared test body relies on finding the piece and reading the goal count. The test should prove the goal count moves after the hammer strike, just as it does for the other rows.